Several small helpers in this module carry leftover noise that makes them harder to read than they need to be. The byte-count helpers, the narrow-allocator size limit, the delete-with helpers for unorganized point cloud buffers and textures, the storage allocator's null branch, and the single-visualizer-per-thread flag all use extra temporaries, pointer copies or casts that add nothing. I want these bodies reduced to the plain expression of what they do, with behaviour exactly unchanged: same return values, same overflow thresholds and errors, same null handling, same flag semantics. This is purely about readability and easier review.

Right now each of the byte-count helpers, GetProxyByteCount, GetNarrowByteCount, GetWideByteCount, GetAcquisition2DByteCount and GetSubnetByteCount, declares an uninitialised `result`, optionally calls RaiseBadArrayNewLength when the count exceeds a limit, then assigns the product to `result` and returns it. MaxNarrowSize does much the same with ulong.MaxValue, except that its local is initialised at declaration. The local never serves any purpose beyond holding the value for one line, so every one of these can return its expression directly. The overflow guards, with their specific thresholds such as 1152921504606846975 for the ×16 case, 9223372036854775807 for ×2, 288230376151711743 for ×64 and 230584300921369395 for ×80, stay exactly as they are, and so do the explanatory comments above them.

DeleteUnorganizedBuffersWith and DeleteTexturesWith copy `_Ptr` into a typed local of the same type, test it for null, and pass it on to DeleteUnorganizedBuffers or DeleteTextures with flag 1u. The copy has the identical type and is never modified, so testing and passing `_Ptr` directly is equivalent. In AllocateStorage the else branch assigns `(void*)null`; since `result` is already a void pointer, the cast is redundant and a bare null is the same value.

The visualizer check is the one spot worth a closer look. The create and destroy paths write through `GetVisualizerExistsFlag()` after casting to `sbyte*`, storing 1 or 0. I want to write `true` and `false` straight through the returned pointer instead, which only compiles if that function already returns a bool pointer; I need to confirm its signature before relying on this. If it does, a C# bool occupies one byte, so writing true or false touches the same single byte the sbyte cast did, and whatever code reads the flag to decide whether to throw the "only one Visualizer instance per thread" error sees the same state. If the signature turns out to be something else, this part should stay as it is rather than gain a different cast.

I prefer removing the temporaries outright over alternatives like initialising them at declaration or making them const-ish, because the code already reads top to bottom as guard-then-compute and a direct return is the most honest form of that. I am deliberately not touching the guard conditions, the constants, the flag values passed to the delete functions, or the surrounding comments, since the goal is no behavioural change at all; the comments that currently sit between the removed declaration and the return still make sense above the guard or the return.

Edge cases are few because nothing semantic moves. A count exactly at each threshold still passes and multiplies without wrapping, and one above still reaches RaiseBadArrayNewLength first. GetNarrowByteCount returns its input unchanged. A null `_Ptr` in either delete-with helper still skips the delete call. No other files need to change; the only dependency is the declared return type of GetVisualizerExistsFlag.

Tests, to the extent they exist, should pin down that each guarded byte-count helper returns count times its element size for a small value and at the exact limit, and raises the bad-length error one past the limit; that the delete-with helpers do nothing for null and delete with flag 1 otherwise; and that creating a second visualizer on a thread is rejected until the first is destroyed, confirming the flag is still set and cleared correctly.